The float, byte, int and long heap value classes expose their raw byte view under a name that does not match what the shared heap value code uses. Code working with heap values generically cannot reach the bytes reliably. All four should follow one consistent name.

Each of HeapValueFloat, HeapValueByte, HeapValueInt and HeapValueInt64 has a public byte array property called Bytes. The float, int and long versions return the backing data array and copy incoming bytes into it. The byte version wraps its single value in a new one-element array and reads back index 0. The rest of the project probably refers to this member as lowercase bytes, for example through HeapValue<T> or an interface it implements, so the capitalised name either fails to meet that contract or is only reachable through the concrete type. That still needs a look in the base definition.

I want a straight rename to bytes in all four classes, keeping every getter and setter body as it is. A wrapper property under the old name would leave two spellings of the same member. Any callers still using Bytes have to be updated too. A test should round-trip a value through bytes for each type. It should check that the byte type only uses the first element of what it is given.